Tile sync only reads. It adopts the hidden-tile and pin lists that other devices store in the default profile's ui_meta, and it marks a key pending when this PC holds something the gateway lacks. Nothing then sends that pending state back, so hiding a tile or pinning one here never reaches the other devices. Pending keys should be written back to the gateway without clobbering another device's newer write. A gateway that can't store them should be noted once rather than retried endlessly. The merge modes also need to match the renamed merge enum that the model-prefs sync already uses.

Today the pull loop walks the keys. For each one it calls Adopt with a first-contact merge when Base(name) is zero and a plain replace otherwise, and then sets the base and pending state. Pending is raised when the merged value isn't deep-equal to the envelope's data. That flag is the only trace of "this PC has something to say", and nothing acts on it. The enum values that TileSync passes (Remote and Union) also have to follow the new names: Replace and FirstContact here, and Rebase where the model-prefs sync uses three-way. Adopt's final Set has to test for Replace when it decides whether to keep the store's normalised value.

The writer belongs next to the reader. It takes the default row already read for the pull and builds a fresh Envelope for each pending key, stamped with one shared `at`, the device name and the current value (an empty object when the value is null). All keys go out in a single `profiles.configure` call. One call keeps hidden and pins consistent with each other on the gateway and costs a single round trip. When the row carries `ui_meta_revisions`, I send `ui_meta_expected_revisions` holding the revision each key was read at, defaulting to 0. The gateway can then turn the write down if another device got in first. When the row has no revisions field, I leave the parameter out, because that gateway doesn't track revisions. The profile name comes from the row and falls back to "default".

The outcomes differ. If any envelope is over MaxBytes, I set CantWrite and return before calling at all, so one oversized key also holds back the other. A null result, or a result without an `applied` object, means this gateway can't keep ui_meta, so that also sets CantWrite. The doc says CantWrite lasts until the next local edit; I still need to confirm that the edit path clears it. If `applied.ui_meta` isn't true, the write was refused, perhaps over a revision mismatch. The keys then simply stay pending, and the next sync pulls first and retries. On success I bump Writes and set each written key's base to `at`, with pending false and known set to the written value. Otherwise the next pull would see a newer envelope and adopt this PC's own write. Where PublishAsync gets called from in the sync pass still needs a look.

Tests should pin down the following. Only pending keys go into one call. An oversized envelope sets CantWrite and makes no RPC. A row without `ui_meta_revisions` omits the expected revisions. A missing `applied` sets CantWrite. A refused write leaves the keys pending and Writes unchanged. A successful write clears pending, updates the base, and stops the following pull from re-adopting the same envelope.